For MN Schedule M1ED education expenses, each EducationExpenses copy number is currently computed as row times form copy. Different entries collide (row 2 of copy 1 and row 1 of copy 2 both land on copy 2) and numbering has gaps, so values overwrite each other. Every row of every form copy needs its own copy, shared by that row's fields.

In DoPostProcessing I walk _educationNodes ordered by source copy (Item4), then group/row (Item1). For each node I compute copy = Item1 * Item4 and use ReplaceCopyOnSegment to rewrite the EducationExpenses segment of the slot. The product is not unique: row 2 of form copy 1 and row 1 of copy 2 both give 2, and row 3 of copy 1 and row 1 of copy 3 both give 3. When junctions route every row into the same SchM1ED, these entries collide and one value silently replaces another. Numbering also skips values, e.g. copy 2 with rows 1 and 2 gives 2 and 4.

Rather than find a cleverer formula, I build an ordered list of the distinct (source copy, group) pairs and use each pair's 1-based position as its copy. That makes numbering dense and collision-free, and every field of one entry (Amount, Name) shares a copy because they share the pair. I keep the existing iteration order. A test should feed junction-mapped rows from two form copies and check that row 1 of copy 2 lands at EducationExpenses[3] after row 2 of copy 1, with Name sharing that copy. The existing test's expectations should still hold, and I rename it to match the new behaviour.